The search box in the asset plug-in's toolbar collapses under Mono: Mono lays the text box out at its preferred width, which is 0, so users cannot see or type into it. The current workaround is a private subclass that overrides preferred-size calculation. It should be replaced with something simpler that still keeps the box at least 150 pixels wide on Mono and still behaves normally on .NET.

Today `txtSearch` is built from a private `SearchTextBox`, a `ToolStripTextBox` subclass whose `GetPreferredSize` override returns the current `Width` together with the base height. That works around Mono reporting a preferred width of 0 for the hosted text box. The cost is an extra nested type whose only job is layout, and it bypasses normal preferred-size logic for the width: whatever `Width` is at the time is what the strip gets, with no floor. Simpler is to use a plain `ToolStripTextBox` and set `Control.MinimumSize` to 150 wide with height 0. Height 0 leaves the height unconstrained, so the text box's own height still applies. A minimum on the hosted control should push Mono's computed size up to at least 150, which is probably why the explicit `Width = 150` can go. I'll keep a short comment explaining the Mono reason, because the line looks pointless without it.

`txtSearch` may be declared elsewhere with the subclass type. I need to check that its field type is `ToolStripTextBox` or a base of it, and that nothing else references `SearchTextBox`. For testing, on Mono the box should appear at least 150 pixels wide and stay right-aligned with the merge index unchanged. On .NET the width should be unchanged, and Enter via `txtSearch_KeyDown` should still run a search.